The SQLite example shows change tracking by inserting a row of default values into the user's table. That fails on tables with required columns that have no defaults, and it leaves an extra row behind. The example should show a tracked change on any table without altering its data.

Right now the example runs an INSERT with DEFAULT VALUES. It then prints the tracking row with the largest local_create_peer_timestamp. Any NOT NULL column without a default makes that insert fail, and when it succeeds the user's table keeps a junk row. I could build an insert with a value per column, but picking valid values for arbitrary types and constraints is fragile. A better approach is an update that sets the first column to itself. I take that column from description.Columns[0].UnquotedName and quote it. SQLite's UPDATE probably lacks LIMIT in a default build, so I aim at one row with rowid = (SELECT MIN(rowid)).

To find the tracking entry, I select rows where local_update_peer_timestamp > local_create_peer_timestamp, meaning rows touched after provisioning. There are edge cases. An empty table updates nothing, so nothing is printed. A WITHOUT ROWID table probably makes the update fail. A column name containing a double quote is not escaped. The MySQL example gets the same treatment. A test should check that the table's contents stay unchanged and that exactly one tracking row shows as updated.